In the handler that groups commercial documents into a single invoice, the value returned when a document number is reserved is held in a variable called `reference`. The group's own `Reference` field is a separate thing. Readers mix up the reserved number and the group's reference. I want the naming to say plainly what each value is, with behaviour unchanged.

The handler works out the target invoice type from the side of the first source. It calls `DocumentSupport.ReserveNumberAsync` for that type and keeps the result in a local named `reference`. That local goes into `CommercialDocument.GroupIntoInvoice`. The very next call, `group.SetDetails`, passes `group.Reference`, which is a different concept. Having `reference` and `group.Reference` side by side invites someone to swap them or assume they match. The value comes from a numbering policy, so `number` is the honest name for it.

This is a pure local rename. The call arguments, the ordering and the save of the sources with the group all stay the same. I am doing similar naming cleanups elsewhere, for example `customerCategories` becomes `customerFamilies` in the product card lookups. I won't touch the signature of `GroupIntoInvoice` here. It probably deserves a look for a matching parameter name. Existing grouping tests should pass unchanged, and no new test is needed.